The document jobs of the control centre (import, open, export, database export) open modal folder and file dialogs. Under Mono in the test run, nothing can answer those dialogs, so any UI test that drives these jobs hangs or can't pick a path. I want tests to be able to queue the paths a job should receive, the way message boxes are already answered, and any dialog that opens with nothing queued should be cancelled rather than left blocking. That way the document tab's jobs can be exercised end to end.

The test helpers already have MsgBoxAnswerer, which runs on a timer and disposes of its timer when done. Common dialogs aren't covered. Under Mono, a FolderBrowserDialog or an OpenFileDialog/SaveFileDialog shows as a form whose type is named "DialogForm", and it holds the CommonDialog in a private "owner" field. So I'll write a Forms Timer subclass with a 50 ms interval. On each tick it walks a snapshot of Application.OpenForms. For each visible DialogForm it does one of three things. If no path is queued, it sets DialogResult to Cancel so the test never blocks. For a FolderBrowserDialog, it dequeues a path, sets it as SelectedPath, and answers OK. Otherwise it treats the dialog as a file dialog.

Setting DialogResult directly doesn't work for file dialogs. FileName is only filled in when the dialog's own Open/Save handling runs. So I'll write the path into the private fileNameComboBox and call PerformClick on openSaveButton. One catch is that this handling checks the file against the dialog's current folder. That folder comes from Mono's shared mwf_config, which may point somewhere stale or gone. To avoid that, I'll first call ChangeDirectory on mwfFileView with the file's directory. The snapshot is taken with ToList, so closing a form during the loop doesn't change the collection being walked.

The change relies on Mono internals reached by reflection: the field names, the DialogForm type name, and the ChangeDirectory(Object, String) signature. If Mono renames any of them, the answerer breaks. That's acceptable in a test helper. Tests should check that a queued folder reaches the job, that a queued file name gets through the open and save paths, and that a dialog with nothing queued is cancelled.